A few statements in the maintenance plan interop code are wrapped in far more parentheses than they need. This affects the two calls that load a plan from the server's Maintenance Plans folder, and the lines that name the new SQL Backup task and fetch its inner object. The extra nesting makes these lines hard to read and review, and it hides what they do. I want them written in plain, idiomatic C# that a reader can take in at a glance, with behaviour exactly as it is now.

Two methods call srvApp.LoadFromSqlServer, and both pass the path as (@"Maintenance Plans\" + planName) inside its own parentheses. Further down, where a DbMaintenanceTSQLExecuteTask is added next to the native backup task, the name is set with (((newExecutable as TaskHost)).Name) = "SQL Backup - " + (taskHost.Name). The InnerObject lookup wraps the TaskHost cast in a second pair of parentheses. None of these extra brackets change the meaning. They are just noise that makes the reader count brackets to see what is being assigned.

The fix is to strip each statement down to the fewest parentheses that keep the same binding. The string concatenation can be a bare argument. The cast still needs a single pair, (newExecutable as TaskHost), because the member access has to apply to the result of the as expression and not to newExecutable. I'm not going to swap the as casts for direct casts or add null checks here. That would change behaviour: if the added executable is not a TaskHost, the code should still fail with a null reference where it does today. The aim is a rewrite that is purely cosmetic.

The edge case to check is operator precedence. `as` binds more loosely than member access, so (newExecutable as TaskHost).Name has to keep its one pair of parentheses. "SQL Backup - " + taskHost.Name reads the same with or without brackets around the member access. Nothing else needs to change. A test needs to show only that a plan still loads by its Maintenance Plans path, and that the added task is still named "SQL Backup - " followed by the original task's name. Building the project and running the existing plan-rewrite path should be enough to confirm this.